The state-selection helper that the service-object state classes call is named `selectState` in camelCase. That breaks the PascalCase convention C# uses for methods and stands out against the rest of the API. Every caller should use a consistently cased `SelectState` name, and state labels and behaviour must stay exactly as they are.

Today each state class maps its enum in a switch and hands a string label to `selectState`. This file covers DataSynchronizationStates, where Lock maps to "LockDatasetResponse" and Unlock to "UnlockDatasetResponse". Any value without a case falls through to the default, which fails the contract. The problem is only the casing of the method name. I am renaming it to `SelectState`, probably where it is declared on the shared base, and updating every call site. I am not adding a PascalCase wrapper next to the old name, because two spellings of the same method would keep the inconsistency alive.

The other state classes change the same way. That includes TopologyManagement, Messaging, TopologyEvents, DtmAccess and the communication DeviceCommVirtual states, which call `this.SelectState` with ToString. The labels have to stay byte-identical, because consumers match on them. A test should check that each enum value still selects the same label and that unlisted values still hit the default failure.